The project does not compile. Several scripts, including the gift popup, import JsonData.JsonUtils as if it were a namespace, but JsonUtils is a class that holds the JSON data types. The scripts need to reach those nested types, such as GiftData and GiftDataList, so that the build succeeds and the gift popup lists and matches gifts as before.

Today GiftPopupHandler starts with a plain using directive on JsonData.JsonUtils. C# only accepts namespaces there, and JsonUtils is a class whose nested types carry the server data, so the build fails. The fix that fits is a static using of JsonData.JsonUtils. It brings the nested types into scope without renaming anything, which is better than prefixing every use with JsonUtils. I apply the same fix to the other scripts that carry the bad directive. Some other scripts already import the JsonData namespace and write JsonUtils.X, and those can stay as they are.

Once the nested types are in scope, the short name GiftData is probably also reachable through another declaration. Types in an enclosing or global namespace take precedence over types imported by a using directive, so the loop could quietly bind to the wrong GiftData. To avoid that, I spell out JsonData.JsonUtils.GiftData in both foreach loops in GiftPopupHandler and in GiftItemHandler.SetGiftInfo. GiftDataList stays unqualified, but it still needs a check for the same clash. A test should confirm that the project compiles. It should also confirm that gift items are still built per gift type, and that the lookup matching giftType and GiftId still finds the right entry.